Sequential file storage can corrupt a download when a bypass write, such as a moov atom written at the end of the file, lands while the write window is draining. The drain writes its blocks to the file outside the main lock, and a concurrent bypass write moves the same stream's position. Drained bytes can then end up at the wrong offset or be overwritten. The finished file must match the source byte for byte, however the bypass writes and window drains interleave.

Right now SequentialFileStorage guards its window state with _gate, but the drain loop deliberately does its file I/O outside that lock. It seeks to start and writes each flushable buffer. WriteBypass and EnsureLength take _gate and also seek and write on the same _file. The comment in the drain already notes that those calls move the stream position. Seeking explicitly does not fix this, though. Between the drain's Seek and its Write calls, or between two of those Writes, a bypass can seek to its own offset. The drain's next buffer then goes to the bypass location, and the range it should have filled is left wrong. The final Flush(true) also touches the stream with no lock at all.

I don't want to move the drain's writes back under _gate, because keeping disk I/O out of that lock is the point of the design. Instead I'll add a second lock that covers only the stream's position, writes and flush. The drain takes it around its seek-plus-write sequence. WriteBypass and EnsureLength take it nested inside _gate, and flush takes it around _file.Flush(true). The ordering must be strict: _fileGate is only ever taken inside _gate, never the other way round, or the drain and bypass could deadlock. The drain doesn't hold _gate while it holds _fileGate, so that rule holds.

The test should reproduce the race. A background task keeps rewriting the last 64 KiB block through WriteBypass. Meanwhile 32 MiB of data is fed with WriteAsync in an order where each 4 MiB group arrives last block first, so one block releases a whole drain batch. After stopping the bypass and calling FlushAsync(true), the file on disk must equal the source data exactly.